The warning dialog uses a single shared static reference, `_messageBox`, for all of its handlers. Opening a second dialog while the modeless check-for-update dialog is still open breaks things. Its OK button then acts on the wrong window. When a dialog closes, hit-testing may be restored on the wrong owner, which can leave the first owner unclickable. Each dialog should act on its own window.

Right now `_messageBox_Closed` reads `_messageBox.Owner` and turns `IsHitTestVisible` back on there. `btn_ChackOK_Click` sets `MessageBoxResult.OK` on `_messageBox` and closes it. Both handlers are static and work through the shared static field. So once a later dialog overwrites `_messageBox`, closing the earlier one re-enables the wrong owner. The earlier owner can then stay unclickable. The check dialog's OK button also closes whichever window opened most recently.

The simplest fix is to make the handlers use the window they actually belong to. In the Closed handler, `sender` is the window that closed, so I cast it and use its `Owner`. For the button click, `sender` is the button, so I get its window with `Window.GetWindow`. I prefer this to reworking the shared field into per-instance state, because the modal Show paths still depend on `_messageBox`. Those paths only show one modal dialog at a time, so the field is fine for them. I'll update the field's doc comment to say this.

A test should open the check dialog, then a second dialog with a different owner, then close them in either order. It should confirm that each owner gets hit-testing back and that OK closes only the check dialog.